Creating a DataPlan record goes wrong because its insert passes a hand-written SQL statement to the shared insert helper, where other models pass a table name. Creating a plan should work like every other model: insert the row, reject duplicates, and return the new record.

Right now the DataPlan insert calls MyCode.Utils.I with a full format string as its first argument. That string does an "if exists … RAISERROR('Record already exists')" check and then an "Insert Into DataPlan", with {0}–{3} placeholders for the columns, values, returned assignments and condition. Other models, such as DrivingLicenseAttachmentType, call Utils.I with only a table name followed by those same four pieces. So the helper probably builds the existence check, the insert and the SCOPE_IDENTITY select itself. Handing it a whole statement likely makes it treat that text as a table name, and the SQL it produces is broken.

I'll pass the table name, "tbDataPlan", and keep the other arguments as they are. The old template named the table DataPlan, so I still need to confirm the real table name in the schema. Column building does not change: IsActive is still appended with DefaultValue, the leading ", " is still stripped, and the condition still has its first five characters cut off with "=null" turned into " is null". A test should check that inserting a new plan returns a populated DataPlan with an EntryID, and that inserting a duplicate raises an error instead of adding a second row.